The Add, Delete and Retrieve buttons on this navigation control currently show the default localized captions, but they should show the first alternate variant of those captions so the control's wording matches what is wanted. The Save button should keep its current caption.

In the constructor, after wiring the button click handlers and adding the layout, the control assigns localization keys to ButtonCaptionAdd, ButtonCaptionSave, ButtonCaptionDelete and ButtonCaptionRetrieve. The keys follow a "*.L.NAME" pattern, and the "*" prefix probably makes the caption setters resolve them through the localization lookup. For Add, Delete and Retrieve, the plain keys give the default text, which is not the text wanted here.

The "(1)" suffix probably selects a numbered variant of the same entry. So the smallest change is to point those three captions at the "(1)" form and leave SAVEBUTTON as it is. I still need to check that the resolver accepts this suffix and that the resource files define the "(1)" variants, or the buttons may show the raw key. UpdateNavigation still runs afterwards, so I should confirm it doesn't reset the captions. A test should build the control, check that the three buttons show the variant text, and check that Save is unchanged.